The rating editors call a method on the owning ActionWindow that carries a meaningless hex-string name. Every player-rating handler uses it, and so do the staff-attribute handlers and the file header comments. Nobody reading these handlers can tell what the call does without going to find its body. The call site should read as what it is, which is adjusting a rating from the current value, index, mode and an optional limit. Every caller and comment should agree on that name. Behaviour must not change at all, and the project must still build.

Right now each handler in this file works the same way. It fetches one of the player's rating groups: technical, goalkeeping or mental. It reads the current sbyte through a getter holder and takes AttributeIndex and Kind from AttributeClickHandlers. It declares a nullable int limit and passes it through NullableIntResetter.ResetToDefault. Then it hands all four to window.cf611d9734a22a7dc7914cdb657b5cefd and writes the result straight back through the paired setter holder. The only thing that identifies the central operation is that hex string, and the header comment has to repeat it just to describe the flow. Why the name ended up like that is unclear, and I don't need to know. What matters is that it tells a reader nothing.

The fix is a rename to AdjustRating. The name describes what the handlers rely on: take a rating plus an index, a mode and an optional limit, and return the new value. Another option would be to leave the method alone and add a wrapper with a readable name on the window. That would keep two names for one operation, and the opaque one would stay visible to anyone using the window. A plain rename is cleaner. I'll keep the signature and argument order exactly as they are, and I won't touch the holders, the limit setup or the write path. That way the change can only affect naming.

The rename touches more than this file. The staff-attribute handlers call the same window method. Those are the roles, non-tactical, coach tactical and mental groups, passing rating, priority, Focus and an optional int. Their header comment also names the method, so both the call sites and the comment there need updating. The method's declaration on ActionWindow has to change too. I also need to search the whole project for any other caller, reflection string, binding or event wiring that uses the old name. A missed textual reference would compile fine and only fail when it runs.

There are some edge cases to check. I need to confirm that ActionWindow has no existing member called AdjustRating, with or without a matching overload, because that would create ambiguity or quietly change which method binds. I should also check whether anything outside the assembly calls the method by name. The handlers keep their current ordering: the window computes first and the setter writes afterwards, so a throw means nothing gets written. The setter still runs even when the result equals the old rating. I'm not adding clamping or comparisons, and I'm not changing the limit, which still starts as default and goes through ResetToDefault.

In this file I'll update the header comment to name AdjustRating alongside each call site. That way the documentation and the code can't drift apart. I'll leave the comments about argument order and the lack of clamping as they are, because they are still accurate.

For testing, nothing about behaviour should move, so a test should pin down equivalence. Take a window with a known adjustment rule, and set a player's rating, index and Kind. Invoking a handler should store exactly the value that AdjustRating returns for those inputs. A second case should make the adjustment throw and assert that the rating is left unchanged. The same checks should cover at least one staff handler, to prove that the callers in the other file were renamed consistently. A clean build is the main signal that no reference to the old name survives.